After the mandant window has been shown once and closed, a later close request in the selling cards view model still acts on that old, already closed window. Close requests arriving when no mandant window is open should simply do nothing.

CloseMandatExecute only acts when _mandatWindow is not null, and its comment says a CloseEvent does nothing without the window. But GetVirtualNumberExecute assigns the field and calls ShowDialog, and the field is never cleared afterwards. So once the dialog has closed, the reference stays set. Any later CloseEvent passes the null check and runs the close logic on a dead window, which probably has side effects or fails. That happens either when nothing is open or when the event arrives late.

The fix is to clear _mandatWindow right after ShowDialog returns. ShowDialog blocks until the window closes, so that is the exact point where the window stops existing. I also reword the comment so the field means "the window is showing now" rather than "has been shown once". I prefer this to adding a closed-state check inside CloseMandatExecute, because it keeps the single null test honest.

A test should cover two cases. First, a CloseEvent published after the dialog has returned does nothing. Second, a close while the dialog is open still closes it.